The BelviLix options command does not yet open a settings dialog backed by the add-in's stored settings. Running the command should show the options prefilled with the current data folder and tab configuration path. Pressing OK should save the chosen data folder where the add-in reads it on later use, and pressing Cancel should leave the stored settings exactly as they were.

The command class already has an empty unsafe helper, updateApplicationBatchConfPath, which takes native CMrvAppSettings and CWsz pointers, but nothing in the managed command path shows the options window. I am overriding performCommandTasks to build a CRevOptionsVM titled with the localized CMD_BELVILIX_OPTIONS string, with "Settings" as the fallback. The dataFolderBrowse field is filled from CRevAppUtils.contentFolder(), and tabConfBrowse from CRevBelviLixRibbonUtils.tabConfigFilePath(). The dialog is shown modally through WindowManager.Instance.ShowWindow using a new OptionsWindow and m_VmId. I am staying in managed code with CRevAppSettings.load and save rather than going through the native settings pointers, because save should write to the place the add-in reads.

If the dialog returns false, I return false before assigning anything or calling save, so Cancel writes nothing. On OK only dataFolder is copied into settings. The tab config path is probably handled by the onBrowseAccepted handler attached to tabConfBrowse.BrowseAccepted, and that handler still needs writing or checking. I also need the m_optionsVM field and the new usings. Tests should confirm that Cancel leaves the stored settings unchanged, that OK saves the edited data folder, and that a reload returns that folder.